Under Mono, the discount tier combo in the site subscription grid of the wizard misbehaves. A cell shows the tier's raw ID instead of its name. Clicking the cell's arrow does not open the list. A picked tier is not saved reliably, and an edit that ends without a pick can lose the site's current tier. A user who clicks into the cell, opens the list by mouse and picks a tier should see that tier saved to the site. An edit with no pick should keep the existing tier, as on .NET.

Mono's DataGridViewComboBoxCell behaves differently from .NET's. It formats the cell from the raw value rather than the item's DisplayMember. On commit it parses the picked text with the value's converter instead of mapping it back to the ValueMember. Its list opens blank, and only on a key, never on a click of the arrow. So a tier cell shows an ID, a mouse pick cannot happen, and committing text like "Managers" against an ID-typed value goes wrong. The existing Pick helper in WizardDriver sets CurrentCell, calls BeginEdit, sets SelectedIndex and calls EndEdit. That sidesteps all of this, which is probably why the existing tests never caught it.

I mean to fix it once in a shared combo column and cell for the wizard grids rather than patching each screen. The cell maps value to display and back through ValueMember and DisplayMember. It pre-selects the current item when the edit begins and opens the list when the right edge is clicked. MenuSetScreenNumbers is another grid that needs to move onto the new column, and other wizard grids with combo columns still need a look.

Pick has to act like a user: click the cell, click its arrow, assert the list dropped down, pick the entry (or none for -1), close the list, then click another visible cell in the row and assert edit mode ended. The test should pin down three things. The cell shows "Staff". An edit with no pick leaves the tier ID unchanged. Picking "Managers" by mouse sets its ID, and after saving the site row holds that DiscountTierId.